The layout calculator exposes its side panels and the square slots inside them as firstSplit through eighthSplit. The numbers say nothing about where each rectangle sits, and they don't follow the order anything uses. fifthSplit is the left panel's top slot, thirdSplit is the right panel's bottom slot, and the overlay panel has to carry a comment warning that its tile pairing is not in numeric order. I want every one of these public rectangles named for its panel and position, so callers and tests read correctly at a glance. Layout behaviour must not change.

Compute builds an outer area and cuts it into pieces. firstSplit takes the left edge, with a width of area.Second.X times Coefficient. A local middle strip takes what remains between the panels. secondSplit mirrors firstSplit on the right. The other six rectangles are square slots whose side equals the panel width. fourthSplit and fifthSplit are the bottom and top of the left panel. thirdSplit and sixthSplit are the bottom and top of the right panel. seventhSplit and eighthSplit are the vertically centred slots of the left and right panels.

The ordinal suffixes are the whole problem. They encode neither side nor position, and the calculator doesn't even assign them in numeric order: the right-bottom slot is "third" and the left-bottom is "fourth". The cost shows in the callers. OverlayPanel pairs Tile2 with fifthSplit and Tile5 with thirdSplit, and it needs a comment to explain that this isn't a mistake. Board.UpdateCursor tests six ordinals in numeric order. The tests assert things like "firstSplit width equals thirdSplit height", and you can't check those without decoding the numbering first.

I'll rename each field by panel and position: leftPanel and rightPanel for the two strips, then leftTopSlot, leftMiddleSlot, leftBottomSlot and their right counterparts. I considered renumbering the ordinals into spatial order, but the names would stay opaque. I also considered replacing the fields with an array indexed by an enum. That would change the shape of every call site and of the public surface, all for a plain naming problem. A straight rename keeps the types, the public fields and every arithmetic expression exactly as they are, so any behavioural change is ruled out by construction.

The one thing I must not disturb is statement order. The centred slots take their Y from their own height, which is zero when ShowProgress hides them, so a hidden slot lands at the panel's midpoint. That assignment has to stay after the size branch, and the comment saying so stays with it. The conditions stay the same as well. ShowProgress hides the left bottom slot and both middle slots. RepeatEnabled sizes the right bottom slot. HasNextStep() sizes the right top slot. The left top slot is always sized. I'll keep the existing explanatory comments and only update the names they refer to.

The callers I know of are OverlayPanel's MeasureOverride and ArrangeOverride, Board.UpdateCursor and the session tests. In OverlayPanel both overrides must keep the same tile-to-rectangle pairing. Its comment can drop the remark about numeric order, but it should still say that the two pairings must match. Other code probably reads these fields too, maybe by string or reflection, and the compiler won't catch those. I still need a project-wide search for the old names, including any non-code references.

The existing tests carry over with renamed references. They already pin the important properties at a base of 1920 by 1080. The left panel, result and right panel widths sum to 1920. The right bottom slot's height equals the panel width, and its bottom edge lines up with the result's bottom edge. The left middle and right top slots match the panel width. With ShowProgress set, RepeatEnabled off and no next step, the left bottom, right bottom and right top slots have zero width and the right middle slot has zero height. In that state the left middle slot sits at Y 540 and the left top slot keeps its full size. If those all pass unchanged apart from the names, the rename has preserved behaviour.